The G180 gateway mode is handled as bare numbers across the forms and the Motionnet classes, with 1 for stop, 2 for initial and 3 for running. This makes mode checks hard to read and easy to get wrong, for example in the initial-mode check on this form. The mode values should be named consistently everywhere, and behaviour should stay exactly the same.

Today this form sets g180.Mode to 1 when it closes, without sending a stop command, and then closes every slave window. Its other handler copies g180.Mode into a local i and tests "i != MainForm.G180_Mode && g180.Mode == 2". That local is a copy of the same value, so the first test only compares g180.Mode with the shared value. A comment has to explain this. I will drop the local and compare g180.Mode directly. The logic stays the same: if this form is in initial mode and the shared mode differs, both are forced to stop and mnet_g180_stop_mode is called. I will use named values for stop and initial, probably from the shared MotionControllers enum, which the Motionnet classes will also use for stop, initial and running. That is better than adding per-file constants, which could drift apart.

Every check must keep its numeric value: STOP stays 1, INITIAL 2, RUNNING 3. The SetConfiguration success check should use MotionErrors.SUCCESS for the code 0. The "wrong mode" returns of 51 and 0x33 are the same value, and I leave them alone. One call site casts to byte and the others to int, so I still need to check the type of MainForm.G180_Mode. Tests should pin down two things. Closing the form leaves the mode at stop. A form in initial mode with a different shared mode ends with both values at stop.